The article scripting bundle's article member needs to be loosened so it is no longer tied to the SQL Server snapshot provider's article wrapper, probably so other providers can reuse it. The SQL Server scripting paths must keep compiling and keep working on the same article objects.

In GetTrimmedArticleScriptingBundle and GenerateArticleScripts I read articleScriptingBundle.article straight into an Article local. That works today because the field's type converts to Article without a cast, probably via BaseArticleWrapper. Once the bundle's article member becomes a more general type, that assignment stops compiling. The table scripting code in another file already has the same problem with its BaseArticleWrapper local.

The smallest fix is to cast the bundle's article to SqlServerSnapshotProvider.BaseArticleWrapper at each read and let the existing conversion from the wrapper to Article do the rest. I prefer this to adding a typed accessor on the bundle, because that would tie the bundle back to SQL Server. The casts mean a bundle holding a non-wrapper article fails with an invalid cast. That is acceptable here because only SQL Server articles reach these paths. I still need to check the remaining readers of the article field. A test should script table and non-table articles and confirm the generated schema scripts are unchanged.